Three small bugs in the web UI helpers need fixing. When several permissions each contribute codes, the combined string runs the last code of one permission straight into the first code of the next, so codes merge and lookups fail. The permission check throws when the logged-in user has no employee record, when it should simply deny. The unit code query joins the company on the wrong column, so the company code it returns is wrong.

The code builder appends each permission's codes to s. Within one permission the loop handles the codes after the first, but at the start of a new permission pre[0] is appended right after the previous group with nothing in between, so two codes fuse into one. The fix is to add a comma before pre[0] only when s already holds text. Checking for null or empty, rather than always adding a comma and trimming later, keeps the first group clean, while the enclosing pre.Count>0 check already means a permission with an empty pre adds nothing. In HasPermission, WebUtils.CurrentEmployee can be null when the user maps to no employee, and calling GetNoReportPermissions on it throws. I'll read it into a local once, return false when it is null, and otherwise go on as today.

In the unit query, C is meant to be the company unit of department B, but the join uses B.UnitID = C.ID, so C is just A again and oCode repeats A.Code. Joining on B.CompanyID gives the owning company. That assumes ORG_Department has a CompanyID column, which still needs a check against the schema. Tests should cover two permissions with several codes each, giving one comma-separated list with no doubled or leading comma, a user with no employee getting false from HasPermission instead of an exception, and a department whose company differs from its unit returning that company's code as oCode.